In the camera channel view, the flag that controls every archive action is held in a local named `c`. It decides whether the archive full-screen menu item is enabled, which visual state it shows, and whether the archive button in the actions panel is visible. The name says nothing about what it means, so readers have to work out the rule each time. Other files nearby also carry misleading local names. The wanted outcome is readable code where the name states the archive permission, with behaviour exactly unchanged, so later edits to the archive rules are less error-prone.

In two methods of this view, a bool `c` is computed as `_description.IsArchivingEnabled && _description.AllowedArchive`. The first method sets the context menu items visible. It then enables `ContextArchiveFullScreenMenuItem` from `c`, moves that item to the "Normal" or "Disabled" visual state, and shows or collapses `ActionsPanelArchive`. The second method clears `ArchiveTimeLine` and sets `ActionsPanelArchive` from the same expression. Further down it branches on `c` to enable the archive menu item. A comment above the first occurrence already explains the rule, but the single letter hides it wherever the value is used. That is the whole problem: naming, not logic.

I'm renaming the local to `archiveAllowed` in both methods and changing nothing else. The condition, the state names and the order of assignments all stay as they are. I could fold the duplicated expression into a shared property or helper, since it appears twice. I'm holding off on that because it changes the class's shape, and the task is only about readability. A plain rename carries no behavioural risk. Neither method appears to have another local or field named `archiveAllowed` that would clash, but I'll let the compiler confirm that.

The same cleanup applies to neighbouring files, with the same rule that nothing else changes. In the NAL type helper, the parameter `bytes5` becomes `bytes`. In the page navigation code, the `Uri` local `os` becomes `uri`. In `Stop()`, the cached `manager` local goes away and `ApplicationState.Brirarel.UpdateCameras()` is called directly. In the size helpers, the locals misleadingly named `width` and `height` hold a FrameworkElement, so they become `element`. Finally, an unused `using CameraView.Brirarel` inside that same namespace gets dropped.

These are renames plus one inlined local and one dropped using, so no new test is needed. Existing tests or a build should show the same menu enablement and panel visibility for each combination of `IsArchivingEnabled` and `AllowedArchive`. Archive controls should appear only when both are true.